In the sous-section, poste and ville grids, if I start typing a new row and then press Escape to give it up, the row still gets inserted into the database on the next save. An abandoned new row should simply disappear and never be saved. Edits and additions I actually keep should still be saved as they are today.

The sous-section grid setup already wires EditingControlShowing, UserAddedRow and UserDeletingRow. It does this both when the control is created and in the property setter, which detaches the handlers from the old grid and attaches them to the new one. Nothing listens for keys. When the user types into the new row, the bound soussection entity probably gets added to ctxSousSection, maybe through UserAddedRow or the binding source. Pressing Escape only cancels the grid edit. The entity stays in the Added state, so btSauve_Click inserts it.

I'll handle KeyDown on the grid. On Escape, the handler reads the current item from BindingSourceSoussection.CurrencyManager. If that item is a soussection in the Added state, it deletes the object from the context first and then calls CancelEdit. Existing rows that are not Added are only cancelled as before, and a null current item is skipped. Errors go through AfficheErreur, like the other handlers.

The handler has to be attached in all three places, matching the existing events: the initial wiring, the setter's detach, and the setter's attach. The same treatment applies to the poste and ville grids. The tests should type a value into NewRowIndex, invoke the KeyDown handler with Escape, and save. The abandoned value must not be in the table, while the modified rows still are.